When firmware updates run on several scales and a different scale is selected in the test list, the updates for the other scales never have their completion or failure handled. Every scale's update should end properly, and the progress bar and status label should still show only the selected scale.

Right now the progress handler compares ComboBoxScaleTest.Text with fu.scale, ignoring case, and returns at once when they differ. That early return skips the progress bar. It also skips the ProgressPercentage handling further down, where the value is a status rather than a percentage and 0 means the update is still running. So if the user switches the selection during an update, that update's end (success, or an error code such as the new 11 for a missing DAEF) is never processed. The scale's update probably stays stuck as running.

I'll keep the case-insensitive match but store it as a flag instead of returning. SetProgressBar and the write to LblFirmwareStatus.Content happen only when the flag is set, so another scale can't overwrite what the user is watching. ProgStr is still built and the status handling runs for every report. A test should run updates on two scales with only one selected, and check that the other scale's finish or failure is handled, while the bar and label still show only the selected scale.